The security layer and some surrounding code are full of casts that do nothing: objects cast to the type they were just built as, a value widened to int before a bitwise test, and byte or short constants cast to their own type. They make the nonce and encapsulation paths harder to read and produce redundant-cast warnings that bury real ones. The casts should go wherever they are pure no-ops, leaving behaviour exactly as it is now: same frame-type choice, same nonce requests and timeouts, same parsing and CRC results.

The code works but is noisy. When choosing the encapsulation command, it checks whether bits 4 and 5 of `properties` equal 0x10 and writes the test as `(((int)properties) & 0x30) == 0x10`. When it builds a `RequestDataOperation` to fetch a nonce, it writes `(COMMAND_CLASS_SECURITY.SECURITY_NONCE_GET)new COMMAND_CLASS_SECURITY.SECURITY_NONCE_GET()` and the same for `SECURITY_NONCE_REPORT`. That pattern appears in `SendCommand`'s nonce fetch, in the sequenced first-frame request that expects a nonce report back, and in the nonce fetch inside `RequestData`. Each of these casts converts a value to the type it already has.

Nothing is broken. The need is readability and a quieter build. With these casts in place, the redundant-cast diagnostics drown out anything useful. A reader of the frame-selection code may also wonder whether the int cast matters, for example whether `properties` is an enum or a signed type. It almost certainly does not matter. The integral operands of `&` are promoted to int anyway, so `properties & 0x30` gives the same value. The cast adds nothing.

I am removing the casts rather than introducing typed locals or helper factories for the nonce commands. That would be more churn for the same readable result. A cast of a `new T()` expression to `T` is an identity conversion, so dropping it cannot change which `RequestDataOperation` constructor overload the compiler picks. The argument's static type stays the same. For `properties`, the only risk would be if it were an enum, where the bare `&` with an int would fail to compile. I'll let the compiler confirm its type rather than assume, and a clean build settles it. The same sweep covers the other places in the codebase with the same kind of cast. Those are a `(byte)` on an element of a byte buffer, a `(byte)` on `args.SourceNodeId` passed to `GenerateNonceReport`, and `(short)0x1021` and `(byte)0x80` on constants that already fit their target types. The last two rely on implicit constant conversion, which the compiler checks at compile time.

I'll keep every surrounding value exactly as it is. That means `TimeoutMs` stays 20000 for the `SendCommand` paths, the `RequestData` nonce fetch still uses `SecurityManager.INCLUSION_TIMEOUT`, and the transmit options stay ACK, AutoRoute and Explore. The explanatory comments stay too, since they still describe the code accurately.

For tests, the point is that nothing changes. A test on the encapsulation choice should pin down that a `properties` value with bits 0x30 masked to 0x10 selects `SECURITY_MESSAGE_ENCAPSULATION_NONCE_GET`, and that masked values of 0x30 and 0x00 do not. Ideally it also covers a value with other high bits set, so the masking is exercised. Existing checks of the nonce request round trip and of the CRC routine and key/value buffer parsing elsewhere should keep producing identical results.